The nested class in StartView that builds a paired phone's row is named StartViewBuilder, with a BuildView method, so the name reads like a builder for the whole view. PhoneDeviceRow and its documentation should name the paired-device row template clearly, matching how DeviceItemTemplate is named and called.

PhoneDeviceRow is a Decorator that switches on DataContext when it picks its Child. A PhoneDevice with IsPaired true gets the control from StartView.StartViewBuilder.BuildView. Any other PhoneDevice gets StartView.DeviceItemTemplate.BuildContent. Anything else gets null. Both paths take services from CreateRootServiceProviderV3(null). The builder class is being renamed to PairedDeviceTemplate, and its method to BuildContent, so it is called the same way as DeviceItemTemplate. This file calls it, so the paired branch must point to the new name. The summary comment also names the class, so it changes too.

The mapping itself stays as it is: paired phones get the paired template, other phones get the "Koppeln" row, and non-phones get null. Only the names change, so nothing can differ at runtime. The other callers of the old name, and the other renames in the same pass such as Populate and IconGeometries, still need checking so the build compiles. A test can bind a paired PhoneDevice and an unpaired one and confirm each gets its own row type.